Across the cable sales quote pages, string values are wrapped in needless `.ToString()` calls before trimming or comparing. An example is `TextBox.Text.ToString().Trim()`. This clutters the validation and save code and makes it harder to read. The redundant conversions should go, and behaviour must stay exactly the same.

In this page, `DataLogicValid` compares the old and new external model codes before running the duplicate-record query. `Master_AfterSaveAction` then copies the current external code into `OldExternalModelBox`. Both places call `.ToString()` on `TextBox.Text`, which is already a string. The system-model line right beside them already skips the call, so the file is inconsistent as well as noisy. I drop the extra call and keep the casts and everything else as it is. A change like this is only safe if `.Text` really is a `string`, and for an ASP.NET `TextBox` it is.

The same cleanup applies to the sibling pages: the level, category, grid, module and import pages. One case needs care. A `.ToString()` called on something that is not a string, such as a `StringBuilder`, is a real conversion and must stay. I also must not add any null handling. There is no new behaviour, so no new test is needed. An existing edit-mode save with an unchanged code should still skip the duplicate check, and a changed code that duplicates another record should still be rejected.